UniSWF panels pick their draw depth from many unrelated enums: GUIManager.DisplayLayer, GUILayer, Depth, eSettingsGUIDepth, ModuleId, InstruService ids, and parallax layers. That makes stacking order hard to see or control. Every panel should get its depth from one place, so the relative ordering of all UI is visible and maintainable.

Right now IngameMenuBar registers its three clips (m_root, m_leftMenuBar, m_rightMenuBar) with GUIManager.DisplayLayer.LAYER_INGAMEMENUBAR, LAYER_INGAMEMENUBAR_LEFT and LAYER_INGAMEMENUBAR_RIGHT. Other panels pass values from eSettingsGUIDepth, ModuleId, InstruService.InstruServiceId, UniSWFPageDisplayLevel, GUIManager.Layer/Depth/LayerType, and even OOParalaxLayersManager.ELayer. Whether a popup draws above the menu bar depends on how integers from unrelated enums happen to compare. I'll introduce one UniSWFDepth enum with a named entry per panel and cast it to int at each AddDisplayObject call. Keeping a single list, rather than tidying one of the existing enums, puts the whole stacking order in one readable place.

The menu bar needs three entries, IngameMenuBar1 to IngameMenuBar3, to keep root, left and right at separate depths. Their relative order should probably stay as it was. The old enums may still be used elsewhere, so removing them needs a check. A test should pin the order of key pairs, for example that PopUpPanel and SettingsPanel sit above IngameMenuBar.